Reloading a table through LoadFromFile can leave state behind from the previous load. A blank first key row can attach to the last key of the old data, and a failed load keeps its raw text around. SaveToFile also misses a null filePath. Reloads should start clean, and saving without a path should do nothing.

In this loader, LoadFromFile already clears m_hTblComboAim and spaceList before parsing. The index list anIndex and m_nLastKey are left alone, though. _AddItem appears to resolve a blank or 0 key to the previous key, probably through m_nLastKey, so after a reload a leading blank row could join a stale group. anIndex would probably keep entries from the last load as well. I will clear anIndex and set m_nLastKey to 0 next to the other clears. When _AddItem fails, the method returns false while textBytes still holds the buffer, so I will set it to null on that path. Rows loaded before the failure stay in m_hTblComboAim, which is the documented behaviour.

In SaveToFile, the check filePath == "" lets a null through, and the method would go on to build the output. string.IsNullOrEmpty covers both cases. The other table loaders share this pattern, so each one gets the same three changes. I still need to check that anIndex and m_nLastKey exist in each of them.

Tests should cover three things. Loading twice, where the second file starts with a blank key row, must not attach that row to the old last key. A failed load must leave textBytes null. SaveToFile with a null filePath must return without writing anything.